In the payment-days popup, entering non-numeric text or a number too large for an int in the days field makes the save path throw when the user confirms. Such input should instead be quietly rejected, leaving the order untouched and the popup open so the user can correct the entry, rather than failing.

Right now the save handler switches on Sayfa. In the AlinanSiparis case it calls Convert.ToInt32 on NumGun to set SiparisOdemePlaniNo to the negated value and SiparisOdemePlaniAdi to the "N Gün" label, with a blank entry giving 0 and "PEŞİN". The comment already admits that Convert.ToInt32 throws on non-numeric or out-of-range text. That throw happens before anything is written or the popup closes, so the model stays safe, but the exception itself is the failure I want gone.

I will add one guard before the switch. If NumGun is not blank and int.TryParse fails, the method returns early. Placing it ahead of the switch covers every page case, not only AlinanSiparis, and keeps the existing Convert calls, which can now only see parseable text. Blank input still takes the PEŞİN path. Whitespace-padded digits probably parse the same way under both calls, but I should check that. I'll update the comment to match. Tests should cover three things: for "abc" and a value beyond int range, nothing is written and NavigatePopPupPopAsync is not called; "30" stores -30 and "30 Gün"; blank stores 0 and "PEŞİN".